When a saved step is opened again for editing, any percent sign in its control properties shows up doubled. Saving it again doubles it once more, so the values keep growing with each edit. Values should load as plain text, so that a re-save escapes each percent sign exactly once.

Today the loader copies each `ObjectPropertyBinding` into a new `AccessibleProperty` with `property.Value` taken as is. The comment there claims values come back exactly as they were saved. But saving doubles every "%". So the editor gets the escaped form, and the next save escapes it again, turning "%" into "%%" and then "%%%%". The fix is to undo the escaping at load time with `Replace("%%", "%")`. Using `?.` lets a null value pass through unchanged. I also rewrite the comment so it describes what the code really does.

The same copy loop appears in many other step view models and in the parsing of OBJECTPROPERTIES, so they all need the same change. Otherwise some step types will still double on each edit. A test should load a step whose property value holds "%%" and check that the property reads as "%". It should also check that saving and reloading leaves the value stable.